The mutual fund import scheduler writes its temporary working copies into a Temp folder relative to whatever the process's current directory happens to be. They should go into a Temp folder under the configured scheduler root, next to Import. That keeps file placement predictable and independent of how the process was launched.

Right now strSourcePath is built from MFConfigManager.MF_SCHEDULER_ROOT_FOLDER, with a backslash appended when it is missing, and then gets "Import\\" added. strDestPath starts as string.Empty and only gets "Temp\\" appended, so it ends up as the relative path "Temp\\". Anything copied there resolves against the current working directory. That could be the service's system folder or wherever the scheduler was started. The existing comment even says so. The fix is to seed strDestPath from the normalized root before strSourcePath has "Import\\" added, so both paths share the same trailing-backslash handling. The comment needs updating to match.

I prefer this to recomputing the root separately, because the backslash normalization already done on strSourcePath gets reused. If the root has no trailing backslash, the result should still be root + "\\Temp\\". Code further down that creates or cleans the Temp folder probably assumed the relative location, so it still needs a look. A test should set a root with and without a trailing backslash and check that the destination is root\Temp\.